The exit dialog that the free edition shows on closing is still entirely in English: the window title, the explanatory message, the purchase link and the close button. The product targets German-speaking users, so this last screen reads as out of place next to the rest of the application. All visible text in this dialog should appear in German, and its behaviour should stay as it is.

In its constructor, FreewareExitForm sets four user-visible strings as literals: the form's Text, the Label's message, the LinkLabel text that runs ExecuteOnlineCommand("DesktopBuyFromFreewareVersion"), and the "Close" button caption. The fix is to replace those literals with German wording, using the product's term "Freeware-Version" and "Vollversion". I'm keeping the inline literals and not adding a resource or localization mechanism. The file puts everything inline, and building infrastructure for one dialog would be a larger change than the request needs. Whether other dialogs already use resources still needs a look. If they do, this dialog should probably follow them later.

The German text is longer than the English, so I need to check layout. The label is fixed at Height 50 inside a 420×140 client area with 8px padding. The longer sentence has to wrap within that height without being clipped. The window title may get truncated in the caption bar, which is acceptable. Nothing else changes: the command string, DialogResult.OK, and the Click handler that calls Close() (needed because the form runs without an owner) all stay as they are. A quick manual or UI check should confirm that the German strings appear, that "Schließen" still closes the form, and that the link still fires the same command.